Tests for the label printing forms cannot get past any step that opens a standard file-open dialog. The modal dialog blocks the test, so code paths that import or load a file are untested. The test helpers should be able to trigger such an action and supply a chosen file path automatically, the way a user would type it and press Open.

The test helper class already covers gathering texts from controls and calling a form's private methods, such as click handlers, through Call. When a handler opens an OpenFileDialog, though, ShowDialog runs its own message loop and never returns by itself, so the test hangs. Mocking the dialog would mean changing production code. What I can rely on is that the modal loop still pumps WinForms messages. So a System.Windows.Forms.Timer started before the action will tick while the dialog is up. In the tick I look through Application.OpenForms for a form whose type comes from the WinForms assembly, skipping MessageBoxForm. I recurse through its controls to find the file name box and the Open button.

The dialog has two plain ComboBoxes. The one with empty text is the file name box, because the other shows the filter, so I pick that one, set its Text to the path and call PerformClick on the "Open" button. Single makes a layout mismatch fail loudly instead of picking the wrong control. I stop the timer before acting so it can't fire twice, and the using block disposes it. Treating an unrelated form from the same assembly as the dialog is probably a risk worth checking. A test should confirm that the handler receives the given path.